Two problems in ActorManager. A fade-in whose start and end times are equal never becomes visible, and its coroutine never finishes. Resolving actors by name hint can also throw when that hint is already cached. Zero-length fades should appear at once, and repeated hints should resolve without errors.

FadeIn sets alpha to Mathf.InverseLerp(start, end, Time.time) each frame and keeps looping until alpha reaches 0.999. When start equals end, InverseLerp has no range to interpolate over and returns 0, so the actor stays transparent and the coroutine spins forever. I'll treat any time at or past end as fully faded in, with alpha set to 1. Before end, I keep InverseLerp. For normal fades past end it already clamps to 1, so their behaviour does not change. Special-casing start == end would also work, but the time check covers it without a separate branch.

The hint lookup calls gameObjectHintCache.Add after GameObject.Find succeeds. Add throws if the key exists. That probably happens when two actors share a hint, or when a cached entry exists but this act's actor is still unset. Assigning by index overwrites the entry instead.

Tests should check two things. A zero-length FadeIn should finish after one frame with alpha at 1. Two acts with the same hint should both resolve without an exception.